When a decimal field gets German-style text without a comma, such as "1.500" or "150.000", the value is read as 1.5 or 150 instead of fifteen hundred or a hundred fifty thousand. Keys from L like "0.25" and values from D like "1500.00" must still be read with "." as the decimal point.

Right now, a decimal target whose text has no comma always goes to decimal.Parse with InvariantCulture. Anything else goes through tP.Invoke, which probably parses in the current culture. The rule was meant for L's choice keys like "0.25". The trouble is that a German amount with a thousands dot and no comma, like "1.500", also has no comma. It gets parsed invariantly and comes out a thousand times too small.

I'll narrow the invariant path. It applies only when there is exactly one "." and the part after it is not exactly three digits long. That covers "0.25", "1.5" and D's "1500.00". Text with several dots, like "1.500.000", and a single dot followed by three digits both go to the culture parse. One case stays ambiguous: a real decimal with three fraction digits, like "0.125", will now go to the culture path. Text without any dot now goes to the culture parse, where before it was parsed invariantly. Tests should cover "0.25", "1500.00", "1.500", "150.000", "1.500.000" and "1,5".